The beacon is the last entry in the main menu. Today it is silent, or has no test that shows it speaking, when it is placed or moved. A blind player needs to hear where it sits. The beacon should say its coordinates once it settles after being loaded from Roles/MyRole at the role's position. Under Edit beacon, W should move the beacon north rather than the role, and the beacon should say its new place when it stops.

Job 9 is the beacon, and it has no end-to-end test of what it says. I want "Use beacon" to place it at the role, using the values loaded from Roles/MyRole, and to speak its position once, after it stops moving. Speaking on every frame while it moves would flood the screen reader. Under "Edit beacon", W should steer the beacon north instead of the role. The announcement should come only when movement stops, so holding the key gives one new reading and not a stream of them. Inside the game code, position speech probably needs to be tied to a change from moving to still, not to each position update. The movement input also needs to go to the beacon while edit mode is on.

The test drives the menu through GameRun. It presses RightArrow twenty times to reach the last entry, opens Use beacon, waits, then opens Edit beacon and holds W for one second. It checks that "300 ， 300" is spoken, which is the role's start. It also checks for a later announcement that begins "300 ， 3" and differs from "300 ， 300". I am not pinning the exact value, because the distance moved depends on timing.